When a project is saved with unique-value symbology on an integer field and then reopened, the categories should still pick out their wells. This needs to hold for numeric fields, not only text ones, so that a saved map comes back the way it was drawn.

The round-trip test today applies unique values on "name", which is a text field. It then saves the project, reopens it, and checks that the layer is an EtUniqueSymbology and that AssertWellsDrawnByCategories passes. A text field never tests how a category value of another type survives saving and loading. My guess is that an integer value probably comes back from the project file with a different type or format. Then the category's filter expression no longer matches the "kind" column. I still need to check the save and load path for unique categories to find where this happens and fix it there.

For the test, I will switch the symbology field to "kind", the integer field. Besides the drawing check, I will add a direct check on the reopened layer. For every EtUniqueCategory, I take its GetFilterExpression and run it through DataTable.Select on the feature set's table, and it must return at least one row. This checks the matching itself rather than relying only on pixel colours, and it catches any single category that no longer selects anything.